Several query results in the plan algorithm code are held in variables named `dd`. The name says nothing about what the variable holds, whether that is an accumulated cash total, one year's cash values or a fixed-asset sum. Readers have to work it out from the query each time. Rename them to describe their contents, with behaviour unchanged.

Three methods use a local named `dd`. The accumulated-cash method sums `Cash` over `_commandResults` where `Year <= Year`. `GetCashFlow` selects `Cash` for an exact year, returns 0 if nothing matches and otherwise returns the first match. `GetAccFixedAssetChange` sums `FixedAsset` up to and including the year. I'm only renaming: the two sums become `accumulated` and the per-year sequence becomes `cash`. I'm leaving the queries, the `Count() == 0` check, `First()` and the early `GetResult()` calls as they are, so behaviour is the same.

I'm renaming the locals rather than restructuring. Inlining the sums or switching to `FirstOrDefault` would read more cleanly, but it would mix behaviour questions into a naming pass, and the comment about duplicates depends on `First()` staying. The salary and rate queries in the related file get the same kind of renaming. Existing tests for these methods should still pass unchanged. That means the zero return for a missing year, first-only with duplicates, and cumulative sums that include the requested year.